Grids that generate their columns automatically show enum values in an unreliable way. When an enum has several names for the same value, the text shown may be any of them. Each such grid should show the first declared name, and leave other values as they are.

The grids in DocumentSelectControl, PlannerActionOrder, the message dialog and the write-results control build their columns automatically and leave enum display to the default. When two enum names share a value, that default can pick either one. I want one shared AutoGeneratingColumn handler in GeneralHelper that each grid subscribes to, so every grid behaves the same. It uses the existing EnumFirstNameConverter. There are two overloads because some grids are Syncfusion grids and some are plain WPF DataGrids. The delegate type picks the right overload. For Syncfusion, I set DisplayBinding on every column and let the converter pass non-enum values through. For WPF, I replace only enum columns with a DataGridTextColumn and keep the original Header.

I still need to check a few edge cases. A nullable enum fails PropertyType.IsEnum, so it keeps its default column. The new text column has no ConvertBack path, so editing should probably be checked. In the write-results control, datagrid_AutoGeneratingColumn runs first, so my handler could overwrite a column it customised. Tests should check that an aliased enum value shows its first name, that other values are unchanged, and that headers survive.